The worksheet-reading helper in ExternalLinkHelper exposes two public static methods with single-letter names. One is `b`, which turns the `_xHHHH_` escapes in part text back into characters. The other is `c`, which reads a worksheet part into a sheet. The class's own doc comment has to point readers at "c" and "b". Callers in the workbook loader and the cell readers show only `ExternalLinkHelper.b(...)` or `ExternalLinkHelper.c(...)`, which says nothing about what they do. Give these methods names that describe their purpose, so the loading code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

ExternalLinkHelper has a static `b(string text)` that only forwards to `AutoIo.ColorConverter.Decode(text)` to undo the `_xHHHH_` escapes. It also has `DecodeName`, which just calls `b`. The cell readers use `b` when a cell's text is interned through `book.CellMap.fc`, in both the format-number path and the value/Text path. The much larger `c(entry, sheet, book, relationships, package, extraData, options, saveRelCache)` reads a whole worksheet part: first the cells, then the other elements. The summary's `<see cref>` tags point at these letters, so the documentation is close to useless. Outside callers are a problem too. The loader sets the caption with `UrlDecode(ExternalLinkHelper.b(...))` and reads each sheet with `ExternalLinkHelper.c(...)`. Another reader wraps `ExternalLinkHelper.b` inside `TextDecoder.b` for formula string results. At those call sites nothing tells you what is happening.

I'll rename `b` to `Unescape` and `c` to `ReadWorksheetPart`. I'll also update the two crefs in the class summary and the internal callers. One alternative is to fold `b` into `DecodeName`, since `DecodeName` already has a meaningful name. I'm not doing that. `DecodeName` appears to exist for names, and cell text is a different use. Keeping a general `Unescape` keeps the intent clear at the `fc` call sites, and `DecodeName` simply forwards to it. I'll also leave `fc` and `TextDecoder.b` as they are. They belong to other types, and renaming them would widen the change.

Every caller in other files must be updated, or the build breaks: the caption line and the per-sheet call in the loader, and the formula-string reader. An explanatory comment near the caption still says "ExternalLinkHelper.b". It should be updated to the new name so it doesn't mislead, and other comments may need the same check. Because the methods are public, I'll search the whole solution, including tests and any reflection or string references, for `ExternalLinkHelper.b` and `.c`. The same clean-up is happening in ConditionalFormatReader, with its `a`, `b`, `z`, `ab` and `ac` methods. It touches the JSON wrappers, so it fits naturally in the same pass.

A rename changes no behaviour, so the existing tests are the main safeguard. A test worth pinning down: a string with `_x0020_`-style escapes is unescaped the same way through `Unescape` and `DecodeName`. Also, opening a workbook with escaped shared-text cells and a caption still produces the same values and caption.